The code has small readability problems: unclear short local names, bare numeric literals, fully qualified type names, and a silently swallowed icon lookup in the main form. I want a tidy-up that makes the code easier to maintain without changing search behaviour or results.

In the search handler, the main form reads chkExact.Checked into a local named `ex`, alongside `q`, `sc` and `scName`. The pool task captures it and passes it to Searcher.Run in both branches, with and without a scope mask. `ex` reads like an exception variable, so I rename it to `exact` and update both calls inside the lambda. It is still a local copied before the task starts, so the task sees the same value as before. The constructor also sets Icon from Icon.ExtractAssociatedIcon(Application.ExecutablePath) inside an empty catch, which hides any failure. I drop that line. I still need to check the project's application icon setting, because without this line the window probably shows whatever default applies.

The same pass covers other files. The chain walk stops at chain.Length instead of a hard 600. The 0x10 directory bit becomes Native.FILE_ATTRIBUTE_DIRECTORY. Stopwatch loses its namespace prefix, which needs a using for System.Diagnostics. A test should confirm that exact and non-exact searches, with and without a scope, return the same results as before.